The vehicle unlock list still offers "Flatbed" and "FuelTruck", but the scene now has a tractor that tows a trailer and a fuel bowser for the trailer and fuel-stop missions. The unlocks and their display names should offer these vehicles so players can buy and drive them.

Right now the `vehicles` array in Scene lists Truck, Flatbed, APC, Truck8x8 and FuelTruck, with the matching labels in `names`. The loop appends one 250-cost `UnlockAcquisition` per entry, using the string as both Description and UniqueId. The cargo work now registers prefabs named "Bowser" and "Tractor", and the V-10 and V-11 missions spawn those. So the old "Flatbed" and "FuelTruck" ids probably no longer match any prefab name, and the unlocks would point at nothing.

I'll swap those two entries in place for "Tractor" and "Bowser". That keeps the order, so `vehicles` and `names` stay paired by index. I'll also make the labels clearer: "4X4 TRUCK", "TRACTOR" and "FUEL BOWSER". The Trailer is a Misc prefab that the tractor tows, not something you drive, so it doesn't get an unlock. Any saved progress keyed on the old ids still needs a look. A test should check that every vehicle unlock id resolves through `FindPrefabIdx` and that both arrays have the same length.